The nested-struct copy helpers in the Windows font and metric interop structs use cryptic two-letter names such as po, pp, px and pr. These names say nothing about what the helper does, so forwarding calls are hard to follow and easy to get wrong. Give the operation one clear, descriptive name that is the same across all these structs.

Right now each outer struct's CopyArrays forwards to its nested member through a differently named helper. etmNewTextMetricEx gets po() in one struct and pp() in the next. Elsewhere the nested font elfw gets px() and the nested pen elp gets pr(). These all seem to do the same job: copy the nested struct's arrays so that copying the outer record does not share buffers with the original. The names are unclear, and because each one differs, a reader cannot tell whether they do the same thing. A mismatched call would also be hard to spot.

I'll give all of them one descriptive name, DeepCopy, and call it the same way at every forwarding site. Only the name changes; each call site keeps the member it forwards to. The method definitions in the nested structs need the same rename. I still need to find every other caller of the old names across the project so the build stays whole. A test should check that CopyArrays still gives the outer copy its own independent arrays.